The PersistenceManager's Veos50 package steps do not build. They map XML checksum algorithms onto the data model's ChecksumAlgorithm using member names that no longer match the model. They also import a ValidationController services namespace the component should not depend on. Loading and saving archives must work again.

Right now the switch that turns the XML ChecksumAlgorithmEnum (SHA256, SHA384, SHA512) into the data model's ChecksumAlgorithm returns Sha256, Sha384 and Sha512. The model we compile against probably spells these SHA256, SHA384 and SHA512, so these references break. The fix is to use the upper-case names. I'm keeping the explicit switch, with ArgumentOutOfRangeException as the default, rather than casting between the enums, because nothing guarantees their numeric values line up. The same rename applies to the other Veos45 load step and to the save step that maps the other way. The cluster writer needs the matching change, BusProtocol.CAN and LIN becoming Can and Lin.

The using for torneTec.Veos.Components.ValidationController.Services looks unused in this file. I'm dropping it so the persistence code no longer references that namespace, but I still need to confirm nothing here relies on it. A test should round-trip a file reference for each of the three algorithms and check that the algorithm comes back unchanged.